After a tutorial death, the game should put both runners back at their spots just before the last tutorial stop before play resumes. Today one of them can be left short of its spot, so the restart point is wrong. This also needs checking on a real first launch, which currently never shows the tutorial.

Right now the return-to-last-critical coroutine waits 0.5 seconds, then loops while blueTransform is away from blueTargetPos AND redTransform is away from redTargetPos. Each pass moves both runners with Vector3.MoveTowards by 1.5 units. Because of the AND, the loop ends as soon as either runner reaches its target, and the other is left wherever it was. If one runner starts already on its target, the loop never runs at all. The intent is to stop only when both have arrived, so the condition has to be OR. The loop still ends: MoveTowards lands exactly on the target once it is within 1.5 units, and calling it again on a runner that has arrived leaves it where it is, so the runner that finishes first stays put while the other catches up.

To test this, the tutorial must actually play. GameManager currently writes "dontshow" just before reading it, so that write goes, and the test base stores the flag unless a test asks for a first launch. The test should kill blue just after a stop. Once the state goes from TUTORIALDEATH back to PLAYING, it should check that blue sits at (critical x − 2, 1) and red at (critical x − 2, −1).